The lobby tests each wait for game state in their own way: polling goes through a method on the game handle, and setup goes through a lobby-specific helper class. That couples plain condition-polling to one harness object, even when the condition has nothing to do with the game client (for example, polling the PHP backend until mail is marked read). I want all lobby tests to wait for a condition in one shared way that does not depend on a particular game instance. They should still keep the same descriptive failure labels, so timeouts stay readable and the same helpers work across test areas.

Right now every wait in the chat and moderation tests is written as game.Wait(condition, label). The lambda passed in sometimes reads game.State, and sometimes does not touch the game at all. The mail-read check in the first test polls Php.Post against chat.php until it returns "Nothing New". Waiting on the game object here only works because that object happens to own the polling loop. The waiting is really a frame-driven "keep stepping until this holds" loop, and it belongs to the harness as a whole, not to one signed-in client.

I want to call a static Frames.Until(condition, label) from the shared harness namespace instead. I am keeping the exact same predicates and label strings: "the line in the chat", "the lobby presence", "the staff mail", "the mail read", "the lines, as moderator", "every row gone". That way a timeout message reads the same as before. I considered leaving Wait on the game handle and adding a second entry point for non-game conditions. That would leave two spellings for the same thing. Moving the loop to one static place also suits tests that juggle a second client, where tying the wait to one of them is arbitrary. Probably the frame stepping has to pump every live client, not just the one the call used to hang off, and I need to check that before relying on it.

The change spreads well beyond this file. The other lobby tests stop going through the Lobbies helper for setup and use GameHarness.Guest / AtLoginForm. The second player becomes OtherClient.Host(game, "bob", map, label), with a PlayerCount property instead of reaching into other.Net.Players. Files that now reference the harness namespace need its using directive. In this file I still call Lobbies.SignIn, so I should check whether that helper survives or also moves. I also need to check that the file imports the harness namespace that Frames lives in.

The "every row gone" predicate dereferences game.State("lobby.chat") without a null check. That was already true under Wait, and I am not changing it. The assertions after each wait stay unchanged. The existing tests are the check: they should pass with identical behaviour. A failing condition should still surface its label, so the test that matters is that Frames.Until times out with that label rather than hanging.